Our parser and view code is cluttered with explicit casts that add nothing: the value already has the target type, or the compiler converts it implicitly. Please strip these redundant casts so the code reads cleanly. Behaviour must stay exactly the same.

In this parser, Maximum and Minimum are uint values, as the existing comments about a uint converted to Single say. They are compared against Single.MaxValue and Single.MinValue through an explicit (Single) cast. When C# compares a uint with a float, it already converts the uint to float implicitly. So the cast only restates what the compiler does, and dropping it leaves the same comparison, including the same float rounding for large values such as uint.MaxValue. The comments about both checks never returning null stay accurate. Changing that logic would be a separate question and is out of scope for a no-behaviour-change cleanup.

The same sweep covers other files. It removes casts of DecimalPlaces to int, ushort.MaxValue to ushort, the CT-ratio result to uint, the COMTRADE limit and index casts, and the uint literal in totalCount. Each of these still needs a check that the operand types really make the cast a no-op. A test should confirm that the formatted maximum and minimum strings, including at uint.MaxValue and 0, are identical before and after.